The rule tests each poll the open forms by hand before driving a player window, and they check readiness differently. The login test waits for the created handle, but the message-dialog waits do not, so an early Invoke can fail. Every test should wait for a window the same dependable way.

Right now the login test starts the task thread, then runs WaitFor over Application.OpenForms.OfType<frmLoginBox>() and asserts that a box appears with IsHandleCreated set. It then calls box.Invoke to fill the AATextBox. The other rule tests use the same pattern for MessageCommand but skip the handle check. Invoke needs a created handle, so those waits can return a form that is not yet usable. I also want tests to stop building file paths with Path.Combine(Folder, ...) by hand.

I'll put a generic WaitForWindow<T>() in the shared test base. It should wait until a form of type T is open and its handle exists, assert that it came, and return the form. This test then keeps only the interaction itself. The log path moves to PathOf("run.log") so every test resolves its files in one place. The constructor still injects the Password element into the task file, and the flow after the wait does not change. The test should still show that typing the password lets the task reach its "played" log step. I'll also look at the other callers that move to the helper.